The legacy dome command flag for privacy masks is computed from the first device only, so a mixed selection reports "True" even when other devices fully support privacy-mask commands. The flag should be "True" only when every selected device needs legacy dome commands via BiCom.

Today GPV_biComMasks loops over the devices, builds a ConfPrivMskOptions from each device's mask bytes, and returns OnlyLegacyDomeCmdSupportViaBicom straight from inside the loop. The loop body always returns, so only the first device is ever examined. The trailing false is reached only for an empty list. The other layout file's version of this getter has the same shape and the same flaw, so I'm fixing both the same way to keep them consistent.

The fix is an all-devices check. Any device whose options say false makes the result false at once, the same as the existing early false for missing or empty mask data. Only after every device passes do I return true. That flips the empty-list case from false to true. Callers of this value probably need a look to confirm they never call it with no devices. Tests should cover a device list where only a later device lacks the flag, one where all devices have it, and a device with empty mask data.